Lists and dictionaries written to XML by the FoxScript collections do not reliably read back: item types named in the XML are resolved loosely, and a dictionary nested inside a list does not pass the list's content check. Reading should accept exactly the item types that writing produces and reject any other type named in the file. Also, `Copy()` on either collection must give an independent copy, and a read-only list must still allow `IndexOf`.

Today `ReadXml` in `SerializableArrayList` resolves each `ArrayItem` with `Type.GetType(typeName)`, and the dictionary's reader does the same for each `Item`. Matching by `t.Name` is what fits the names `WriteXml` produces, so those names are probably short ones like `String` or `Complex`. `Type.GetType` likely returns null for most of them, and the existing null-plus-"Complex" fallback suggests exactly that. A fully qualified name such as `System.Guid`, however, does resolve, so the reader takes types it never writes. I want one fixed table of the seven item types that writing emits, shared by both readers, and lookup by name against it. Any other name then gives null, and unless it contains "Complex" the read fails. I'll keep the Complex fallback.

`CheckSanitized` handles a nested list by recursing into it. A nested `SerializableDictionary` falls into the final type check, which probably rejects it, so I'll give it its own branch that calls the dictionary's own check. `IndexOf` only reads, yet it calls `CheckReadOnly`, so I'll drop that call.

`Copy()` uses `MemberwiseClone`. For an `ArrayList` subclass, that shares the backing storage, so writing to the copy changes the original. The dictionary behaves the same way, and so does `ToDictionary`, which should call `Copy()`. I'll build a fresh collection, add the entries, and carry over `_ReadOnly`. The copy stays shallow, so nested collections are still shared, and that is acceptable here.

Tests should round-trip every written type, including nested lists and dictionaries and a `Complex`. They should check that `System.Guid` is rejected by both readers, that a copy stays independent of its original, and that `IndexOf` works on a read-only list.